Some using directives in the delivery feature file in velnovio.Mobile.Features.Delivery are no longer needed: velnovio.Mobile.Common.IoC.Unity and velnovio.MobileShared.Services.Logging. Now that the app's Unity registrations are being reorganised, these leftovers should go, so the file states only the dependencies it actually uses.

The file in velnovio.Mobile.Features.Delivery imports velnovio.Mobile.Common.IoC.Unity and velnovio.MobileShared.Services.Logging. Alongside this, the Unity registrations are being gathered into a new ServicesConfig class in velnovio.Mobile.Config, and code such as the new StockHelper resolves services through ServiceLocator.Instance. That suggests this delivery code probably no longer reaches into the old Unity IoC namespace or uses anything from the logging namespace. I would rather drop the two directives than keep them around, since stale imports of an IoC namespace that may be reshaped or removed can break the build later.

The edge case is a type from either namespace that is still in use in the part of the file I'm not looking at, such as a resolve helper or a logger. I need to check for that first. Nothing else in the file should change. There is no behaviour to test. A clean compile of the delivery feature is the check that matters.